After the roughness polygons are dissolved on RUWHEIDSCODE, the KENMERK field in the dissolved output is blank. The field exists again under its original name, but its values are lost, so every merged polygon comes out without its description. Each dissolved polygon should carry the first KENMERK of its group under KENMERK, as it did before the dissolve.

Right now the code dissolves polygonFeatureClassOutput on RuwheidsCodeFieldName with a FIRST statistic on KENMERK. The output therefore has first_KENMERK. It then adds a new KENMERK field using the definition of first_KENMERK and deletes first_KENMERK. Adding a field copies only its definition, never its data. So the new KENMERK is empty at the moment the only column holding the values is dropped. The comment above it even says the calls "restore" the KENMERK name by adding that field again, which brings back only the name and not its values.

The fix is to copy the values between the add and the delete: a CalculateField on dissolveFeatureOutput that sets KENMERK from [first_KENMERK]. I'll reword the comment to mention the copy. Renaming the field in place is another option, but this code already works through add and delete helpers, and a calculate step fits that pattern with the least change. The order matters: the calculation has to run before DeleteField. I should check that CalculateField exists on the GeoProcessor wrapper with this signature and that it accepts the bracketed field expression. A test should dissolve overlapping classes and assert that each RUWHEIDSCODE row keeps its KENMERK (for example "plas" and "gras") along with the expected areas.